The DHL version lookup returns the response body no matter what status the server sends. Error pages, such as a rejected login, are passed on as if they were real version data. Failed calls should surface as failures, not as ordinary results.

Right now GetVersionResponse builds a new HttpClient and sets a Basic Authorization header from dhl.Username and dhl.Password. It then calls GetAsync on the url and reads the content as a string without looking at the status. An authentication failure or a server error therefore comes back as a normal string. Callers probably try to parse it as version information and fail later, in a confusing place.

The smallest fix is to call EnsureSuccessStatusCode on the response before reading the body. A non-success status then throws HttpRequestException at the source. I could return null or an empty string instead, but that just moves the ambiguity onto every caller. The summary comment has to change as well, so it says the body is returned only on success. Callers of this method still need a look to see whether they expect or catch the exception. A test should check that a 401 or 500 response throws and that a 200 returns the body unchanged.